In the linear transform settings, the Multiplier and Divisor get converted between display units and base units as if they carried the axis unit, just like the subtract values. They are plain ratios, so any unit setting other than the base one changes the scale factor that gets applied. Both should pass through unchanged, so the transform scales data by exactly what the user typed.

Right now the Parameters getter builds a new LinearTransformParameters and sends all four numeric fields through DisplayValueToBaseValue. The setter sends all four back through BaseValueToDisplayValue. That is correct for SubtractValue1 and SubtractValue2, because those are offsets on the axis and carry its unit. Multiplier and Divisor are unitless factors, though. Converting them is probably harmless when display and base units match, or when the conversion is a pure scale that happens to cancel in a ratio. It goes wrong whenever only one of them is set to something other than 1, or whenever the conversion includes an offset, as temperature units do. The fix is to copy Multiplier and Divisor straight across in both directions. I will keep the subtract conversions and IsXAxis as they are, and update the doc comment to say which fields are converted.

A test should set a non-base display unit with an offset conversion and check three things: Multiplier and Divisor round-trip unchanged through Parameters, the subtract values still convert, and a getter followed by the setter leaves every field as it was. I should also check whether any saved settings hold converted multipliers.